The index analysis screen no longer builds. Several other types it depends on have had members renamed. The string format enumeration in StringFormatUtil now calls its default entry DEFAULT, and the trading-order hit type in FormulaHitType now appears under a different name. This screen still uses the old default-format name when it draws the index info panel and its centred text, in both Arabic and non-Arabic layouts. The screen should compile again and draw its text with exactly the same alignment and right-to-left behaviour as it does now.

This screen asks StringFormatUtil.GetStringFormat for a format in three places, and each one passes StringFormatUtil.StringFormatType.DefaultFormat. The first is the centred text block. There, GlobalFlags.IsArabic decides whether StringFormatFlags.DirectionRightToLeft is added on top of Center/Center alignment. The other two are in the index info painting. Both of those use Far/Near alignment with the right-to-left flag, and one of them sits just above the comment about putting the name against the right edge. The enumeration member is now named DEFAULT, so all four references break the build.

The fix is a rename at each call site and nothing else. I keep the alignment arguments, the flag arguments and the IsArabic branch exactly as they are. A mechanical rename keeps the behaviour the same, as long as DEFAULT means what DefaultFormat meant. I should check the enum definition and GetStringFormat to confirm DEFAULT is the same member under a new name and not a different base format. If it were different, trimming, wrapping or ellipsis behaviour could change without any warning. I could add an alias to the enum instead of touching the callers. That would leave two names for one value, though, and other code in the project is already moving to the new naming. For example, the trading-order controls are switching their hit-type checks to FormulaHitType.htTradingOrder. So I update the callers directly.

This file probably has no other DefaultFormat uses outside these three paint paths, but I will search the whole project for any remaining references before building. The rename itself needs no new test. What matters is that the index panel still paints the same way. A quick visual check in both Arabic and English mode should confirm that the centred text stays centred, and that the name and value blocks keep their far-aligned right-to-left layout.